Two things are wrong with the banner ad adapter. First, whatever placement the caller asks for, every banner appears at the bottom centre of the screen, so games that need the banner at the top or elsewhere cannot have it. The requested position should be honoured in every path that creates a banner. Second, the two banner events are crossed: when a player taps the banner, subscribers get the "expanded" notification, and when the banner expands they get "clicked". Analytics and UI reactions built on these events are therefore wrong. Each event should fire for its own action.

The adapter has four places that create a banner, and they share the same shape: check that a banner unit id is configured (logging `MissingAdUnitText` and returning if not), call `MaxSdk.CreateBanner`, then `MaxSdk.PrepareBanner`, and store a fresh `bannerToken` from `SessionUtility.GenerateGuidA`. In all four, the position passed to `CreateBanner` is the hard-coded `MaxSdkBase.BannerPosition.BottomCenter`. These paths probably already have a `position` value in scope, most likely from a parameter or field the caller supplies, so the caller's choice exists but is dropped at the last step. That is the whole cause of the placement complaint.

The fix I want is to pass `position` through at each of the four sites instead of the constant. I am keeping the change at the call sites rather than folding the four near-identical blocks into one helper. A helper would be tidier, but the surrounding methods may differ in ways that matter, and the immediate need is correct behaviour with the smallest risk. I do need to confirm that `position` really is the intended placement in all four methods and has the SDK's banner position type, and not some other value that happens to share the name. Whoever currently relies on the default should still get bottom centre, so I also need to check what default the callers pass when nothing is specified.

The event problem is separate but lives in the same class. `OnBannerClicked` invokes `Expanded` and `OnBannerExpanded` invokes `Clicked`. The log lines in each handler already use the right prefixes (`ClickedPrefixText` and `ExpandedPrefixText`), so only the invoked event is crossed. Swapping the two invocations fixes it. Any subscriber that has been working around the crossed wiring would start misbehaving, so I should search for handlers of `Clicked` and `Expanded` to see whether anything compensates for the old mapping.

There is one edge case I want to keep in mind. If a banner already exists for the unit id and these paths run again with a different position, the SDK's handling of a repeated `CreateBanner` decides where the banner ends up. I am not changing that here, but it deserves a look if repositioning at runtime becomes a requirement. The missing-unit-id early return is unchanged.

Tests should pin down three things. Each of the four creation paths must hand the caller's requested position to `CreateBanner`, including a non-default value such as top centre. The default path must still produce bottom centre. Raising the SDK's clicked callback must fire only `Clicked`, and raising the expanded callback must fire only `Expanded`.